This user function in the secure communication panel still imports the Tools.Logger namespace, which it probably no longer uses. It also reaches the kernel through a clumsy explicit cast. It should build without that namespace and read plainly, while the AssetSlot credential handling behaves exactly as it does now.

When the rules are not null, the code reads the "CALLoginCredentials" collection from the kernel's ElementsProvider. It gets the kernel by casting `this` to ArchitectureLayer.Services.Service. It then takes the LoginCredentialInfo for SlotId.AssetSlot, so only that slot gets the policy. The cast only makes sense if this class derives from Service. In that case `kernel` is reachable directly, and I plan to use it that way. I still need to check that nothing else named kernel in the class would shadow the inherited member. The Tools.Logger import looks unused. Removing it is probably part of cutting that dependency, and the compiler will confirm nothing else needs it.

I am keeping the "CALLoginCredentials" literal. The new SecureConnectManagerService does define CREDENTIALS_ID, but it is internal and lives in another namespace, probably another assembly, so referencing it would add coupling. A test should show that only the AssetSlot entry receives the policy, and that a missing credential collection is still tolerated through the null-conditional lookup.